In the colour chooser that PlotHelpers.ChooseColor opens, double-clicking a swatch takes that colour and closes the dialog. Double-clicking on the colour wheel does nothing like that, so users have to pick on the wheel and then confirm separately. A double-click on the wheel should take the colour under the pointer and hand it back, the same way a swatch does.

In ColorChooserFrm, OnColorWheelMouseMove works out the radius from the centre of PreviewBox to the pointer. It exits if the point lies outside the circle, and otherwise picks up the colour there. It has no Handles clause, so it is probably wired up by hand for moves or presses, and nothing on the wheel responds to a double-click. The smallest fix is to have the same handler also handle PreviewBox.MouseDoubleClick, so the colour is taken at exactly the double-clicked spot. That is better than writing a second routine that would copy the radius check. I still need to check how the swatch double-click closes the dialog and returns its colour, and make sure the wheel path reaches the same hand-back. The radius guard already ignores double-clicks outside the circle.

For the test, I set up the chooser tables and apply the default styles, switch to the wheel tab (index 3), and aim at a point well inside the circle: seven-eighths of the width across, half the height down. I read the expected colour from the wheel bitmap at that pixel. Then I raise a mouse-down and a double-click there through the hidden On… methods. If the dialog is still marked cancelled, the test presses Cancel so it does not hang, and the assertion then fails because the chosen colour is not the pixel colour.